When the product analysis is printed for BRINONO's capital life insurance, each tab's life-insurance section gives its figures but does not say which life insurance it covers. The print should show the section under the product's name, labelled "Kapitallebensversicherung", so the printout clearly identifies the insurance.

The test ProductAnalysesPrintTheSavedCapitalAndTheCapitalRoutesTabs loops over the capital life insurance's tabs. For each one it selects the product in cbProduktauswahl, prints the analysis through btnProduktanalyse, and checks two things: that the expected section text appears, and that no raw "<var" field is left in the output. Nothing checks that the section names the insurance. The printed section probably takes its label from a template field that is either empty or missing for this route. So I will fill in the name in the print template or the code that builds it, whichever is responsible, rather than just changing the test's expectation.

The test should pin down the exact line the user sees: the label "Lebensversicherung:", a tab, then "Kapitallebensversicherung". It needs to hold for every tab in the loop, not only the first. It also has to sit beside the existing "<var" check, so that filling in the name does not leave an unresolved field behind. I will also update the summary comment to say the section is printed under its name.